The view model in the AddEditJob.CBM area is hard to read and maintain. Nearly every statement carries casts that do nothing: expression-tree casts around the property-change lambdas, Func casts around LINQ predicates, IEnumerable casts on arguments that are already lists, typed nulls, and base-type casts before Cleanup and Clear. The code should read like ordinary hand-written C# so reviewers can follow the logic and the comments. Behaviour must not change at all: the same notifications, the same list contents, and the same cleanup. Other view models in the project need the same tidy-up.

Right now every property setter in this view model passes its lambda to Set<T> wrapped in an explicit System.Linq.Expressions.Expression<Func<T>> cast. The LINQ calls cast each source to IEnumerable<T> and each lambda to a Func. Nulls are written as typed nulls, such as (List<CBMTaskCondition>) null or (Action<BaseScrollItem<Lookup>>) null. In Cleanup and FillOilSourceList, members are reached through base-type casts: BaseViewModel for the schedule task, SpecialisedObservableCollection<BaseScrollItem<Lookup>> for the oil grade lookup, and Collection<MaintenanceAttributeLookupViewModel> for Clear. None of this is needed to express the intent, and it buries the explanatory comments.

The fix is to drop the casts and let the compiler infer what it already can. Set<T> keeps its explicit type argument, so the lambda still binds to the expression overload, and the property name is still read from it. The Enumerable calls also keep their explicit type arguments. A bare lambda therefore converts to the same Func, and a List<T> converts implicitly to IEnumerable<T>. Going further and rewriting these as extension-method calls or using the conditional operator would be a separate style change. I stay with a narrow edit that is easy to review as behaviour-preserving.

Most of the risk is in the places where a cast could steer binding. I still need to check a few things:
- Does ScheduleTaskViewModel or OilGradeTypeLookupControlViewModel declare its own Cleanup with new rather than override? If so, the base-cast call and the direct call would reach different methods.
- The same question applies to SpecialisedObservableCollection hiding Clear from Collection<T>.
- Does OilGradeTypeLookupControlViewModel have more than one constructor whose third parameter could take a bare null? The compiler would flag an ambiguity, but a silent pick of another overload would be worse.
- Does SpecialisedObservableCollection expose separate constructor or AddRange overloads for List<T> and IEnumerable<T>? Passing the list uncast could then select a different one.

Edge cases in the logic itself must stay exactly as they are:
- FillOilSourceList still clears first, then returns early on a null or empty input.
- The condition-list load still appends only when the result is non-null and non-empty, and never clears.
- The schedule task still receives the same CBMStandardList instance.
- The interval setup still returns early when the entity, its TaskIntervalValues, or their contents are missing.
- Cleanup still cleans up and nulls each field only when it is non-null, then calls base.Cleanup.

The same kind of cleanup is wanted across the project, and other view models have the same pattern:
- dependency-property metadata wrapped in PropertyMetadata and PropertyChangedCallback casts;
- BaseWrapper casts to reach Entity;
- (double) casts on an operand that is already promoted by the other (double) cast;
- typed nulls in a designer constructor's base call;
- base-type casts before Cleanup, Refresh and Clear.

Each of those needs the same check for method hiding and overload resolution before the cast comes off. In the progress calculation, one explicit double cast on the divisor must remain so the division stays floating-point.

The main test is that the project compiles with no new ambiguity errors. Beyond that, a few behavioural tests should pin down that nothing moved:
- Setting each property raises PropertyChanged with the correct property name.
- FillOilSourceList replaces the contents on non-empty input and leaves the collection empty on null input.
- Loading conditions twice appends rather than replaces.
- Cleanup invokes the same Cleanup implementations as before and leaves every field null.